The bootstrapper's helper code has small readability problems that mislead anyone maintaining it. The shortcut path used when creating and removing the Start menu entry is stored in a variable whose name says it is the desktop shortcut. Next to the uninstall step that still goes on to the desktop, that makes the code easy to misread. There are also redundant casts when writing registry values and a temporary variable that is returned straight away. I want these cleaned up so the code says what it does, with no change at all to how it behaves for users.

In the Start menu shortcut creation, the path built from appStartmenuFolder and ProductName plus ".lnk" is stored in appShortcutToDesktop. That value is passed to shell.CreateShortcut for the object named appShortcutToProgramMenu. In the removal branch, the same wrongly named variable is checked with File.Exists and passed to File.Delete, and a comment there says the desktop step still runs afterwards. So a reader sees a "desktop" shortcut deleted right before the real desktop handling. I am renaming it to appShortcutInStartmenu in both places. Each one is a local variable inside its own block, so renaming them does not touch anything outside. The path, the Description, the TargetPath and the Save call stay exactly as they are.

The registry writers call key.SetValue with an explicit (object) cast on skippedVersion and orgToken. The value parameter of SetValue is already object, so the cast adds nothing and the same overload is chosen. The comment above the SkippedVersion write about Version being stored in its string form still holds, because the conversion happens inside SetValue whatever the cast. The return true paths and the logging when the key is null stay the same. The method that builds the LocalApplicationData "Apps\\2.0" path puts it in appFolder and then returns it, so I will return the Path.Combine result directly. The comment about DescendIntoSubfolders stays.

I rejected a wider reshaping, such as merging the shortcut-create and shortcut-remove code into shared helpers. That would change control flow and exception handling around the folder deletion, where the inner catch is there on purpose so the desktop step still runs. I don't want that risk in a change meant purely for cleanup. The rename matches the existing appStartmenuFolder naming, so no helper is needed.

The same cleanup should extend to the view model. There the _IsBusy field and the _infoLabelVisible field behind OrgTokenLabelVisible should follow one naming style and match their property. Log calls that wrap a constant message in string.Format with no placeholders, one of them passing an unused e.OverallPercentage, should pass the string directly. In OnExecuteProgress the progress value just computed should be reused instead of being worked out again. None of this has behaviour a test can see. Existing tests around install, uninstall, and the registry values should keep passing unchanged. A manual check that the Start menu .lnk is still created and removed under Programs\ProductName is worthwhile.